The server-port check in the mTimeSync settings form and in the mTimeSync_SP code is noisier than it needs to be. Before it tries to parse the port as an unsigned 16-bit number, it separately tests whether the text is empty. The parse already rejects empty text, so the extra condition is redundant. The check should be just the parse. The "Enter server port..." prompts, and when they appear, should stay exactly the same.

In two places in this form the port validation reads `this.txtServerPort.Text.Length == 0 || !UInt16.TryParse(this.txtServerPort.Text, out _)`. One is the close path, which sets `e.Cancel = true` before returning. The other is the path that asks "Save changes?". The length test adds nothing. `UInt16.TryParse` returns false for an empty string, so an empty box already fails through the parse and gets the same message. The parse also rejects non-numeric text and values above the UInt16 range. I am dropping the length test and keeping the parse as the only condition. I am not reaching for a NumericUpDown or a stricter range, because that would change behaviour and go beyond this cleanup.

One edge case needs care. `Text` on a WinForms TextBox probably never returns null, but if it did, the old code would throw on `.Length` and the new code would simply fail the parse. That is no worse. Whitespace-padded input is handled by TryParse's default number style both before and after, so nothing changes there. The identical pattern appears twice in the mTimeSync_SP code, and I am updating it there too for consistency. A test should confirm that an empty string, letters, and "65536" each still bring up "Enter server port...", and that "123" passes.